The collections manager, and the player, spawner and game-state scripts around it, wrap nearly every piece of integer arithmetic in `checked(...)`. That covers loop counters, increments of small counters, index maths, int casts of vector components and even float subtraction, plus a bare field read. This makes simple code hard to read and review. I want these scripts to use ordinary C# arithmetic and increment forms. Everything the game does must stay the same: collectable counts, PlayerPrefs keys and values, trinket save and load, and the prize and lock-box behaviour.

Right now `CollectionsManager` writes almost every integer operation through `checked`. Loops step with `i = checked(i + 1)`. `m_prizes_recieved_queue` rises and falls through `checked`, and so do the PlayerPrefs collectable counts. The vector components `trinket_values.x`/`.y` and `vector.x`/`.y` become ints through `checked((int)...)`. Some uses do nothing at all. `checked(m_collection_script_of_object_being_displayed.m_collection_index)` wraps a plain field read. `checked(TRANS_SELECTED_LOCK_BOX.localPosition.z - 0.001f)` wraps float arithmetic, and `checked` never affects floats. The same pattern runs through `Pan_Player`, `Spawner` and `GameState`, so I want to clear it in all of them at once, not leave one style in one file and another elsewhere.

The cleanup is mechanical. Loop steps and counter updates become `++`, `--` or `+=`. Sums, products and index expressions stay as they are, without the wrapper. In `Set_Collectable_Counts_Display` I keep the parentheses around `i / COLLECTION_SIZE` and `i % COLLECTION_SIZE` inside the key string. Precedence would already group them the same way, but the parentheses make it plain that the numbers are computed before they are joined to the string. I also keep `(m_droped_time_index + 1) % a_coin_dropped_times.Length` in `GameState` parenthesised, because the modulo has to apply to the incremented value. I could instead wrap whole methods in an `unchecked` block or change a compiler setting. That would leave the noise in place and only muddy what the code means, so stripping the wrappers is the honest fix.

The only real change in meaning is overflow. Under `checked`, an int that overflows, or a float cast to int that falls out of range, throws. Under the project's default arithmetic mode, which I should confirm is unchecked, the value wraps instead. For these values overflow is unrealistic: loop indices over small arrays, short-lived effect counters, a tap count, collectable counts that grow one per prize. `GameState.player_coins += amount` in `Pan_Player` is the one that carries a running total, so I should look at the range it can reach before I accept the change there.

On the float-to-int casts: in the trinket loader, the bounds checks on `value.x` and `value.y` are joined by short-circuit `||`. The `value.x + 1f <= Length` and `value.x >= 0f` tests run before `COLLECTIONS_ARRAY[(int)value.x]` is indexed, so that cast only happens on an in-range value. In `Trinket_Recieved` and `Save_Trinkets_In_Game` the cast components come from the stored index vectors. I assume they hold small whole numbers, but I should confirm that in the code that pushes those vectors.

The other files in the same pass need the same care. In `Pan_Player`, the `TRANS_BONUS_MESSAGES[count - 2]` and `[count - 1]` indexing keeps its exact offsets. The `Spawner` coin-shower loop bound `bonus_coin_shower_amount[coin_shower_bonus_index] - bonus_coin_shower_amount[0]` and the `Get_Total_Coins` sum have to stay the same expressions. Any file not yet converted should follow the same rules.

To check it, I save and load a set of trinkets and confirm that the `_s_trink_*` keys and `_trinks_saved` count match what they were. I collect a prize and see the collectable key increase by one and the display read "x" followed by the count. I receive two prizes quickly and confirm the emitter switches off only after both coroutines have finished.